The interface that every squat and leg-position rule implements is named as if it were a rendering abstraction: IRenderContext, with GetBrush and GetDefaultBrush. In fact it checks tracking frames and produces an ExerciseResult. The names mislead anyone reading or adding rules. The interface and its members should be renamed to describe per-frame checking and the end-of-exercise verdict. Behaviour must stay unchanged.

Today SquatTracker, LegPositionValidator and CompositeRule all implement IRenderContext. Its GetBrush(TrackingSession) evaluates one frame and returns an ExerciseResult. GetDefaultBrush() gives the result once tracking stops; in SquatTracker that means only a completed squat succeeds, and stopping before MoveUp reports insufficient depth. Begin(Placement) resets per-placement state. Nothing about brushes or rendering is involved. The names are simply wrong, and the comments inherit them: the depth-hold note refers to GetDefaultBrush and the SquatPhase doc to GetBrush. I'm renaming the interface to IFrameRule, GetBrush to CheckFrame, and GetDefaultBrush to GetFinalResult. Begin keeps its name because it already fits. I'm doing this as a straight rename rather than adding an adapter or keeping obsolete aliases, because these types are internal or sealed.

Every implementer has to follow. That includes LegPositionValidator's explicit interface implementations and CompositeRule's collection types: the constructor parameter, GetRules, and the RuleList overrides of InsertItem and SetItem. Comments that mention the old member names need updating too. The interface declaration and any other callers live elsewhere and still need a look. No logic changes, so the existing tests should only need the renames. They should still pin down that CompositeRule stops at the first failure, that SquatTracker's Complete phase yields success until Begin, and that LegPositionValidator's final result is always Success.